The shared Xamarin.Shell files have built up stale `using` directives for plugins (Plugin.Media, SlideOverKit, FFImageLoading and others) and call an older upload entry point. This clutters the code and ties it to packages it no longer needs. File uploads should go through the current API upload path, and the project should build cleanly without the unused references.

In this file the file-picker handler works out the extension and name from `fileResult.FileName`, builds a `FileUpload` with `CurrentChunk = 0`, and then awaits `UploadFile(null, fUpload)`. Another page in the shell makes the same kind of call. I want both to call `UploadFileApi(fUpload)` instead, so every upload takes one path and no null placeholder argument is passed. I haven't confirmed whether `UploadFileApi` is async. The new call isn't awaited, so an error thrown after its first await probably won't reach the surrounding `catch (fileError)`. I need to check its signature before deciding whether dropping the `await` is acceptable.

Next I'm removing the unused usings: FormElements, Enums, Plugin.Media and SlideOverKit here, with similar cleanup in the sibling files. Where that leaves a name ambiguous, such as `ImageCircle`, `Position`, `Item` or `PathwayItem`, I'll qualify it or add an alias. A test or smoke check should confirm that picking a file still uploads it with the right name and extension and that the project compiles.